The source database reader opens its SqlCe connection through several different aliases, and each one just forwards to the same place. It also has a nested class that shadows Newtonsoft's JsonTextReader only to read a row value as text. Readers of the code can't tell these are the same operation, and the shadowing is misleading. All of it should call one connection path and one value helper directly, with no change in behaviour.

Today the source-reader pieces open their connection in four ways: `ConnectionFactory.Open(this, …)`, `ConnectionFactory.Create(this, …)`, the private `CreateConnection`, and the internal `Open`. The iterator classes reach it through `Owner.Open`. Every one of them ends in `OpenConnection(cancellationToken)`. In this file the two cached-document loops use `ConnectionFactory.Open`, and the tag-source loop turns `row[0]` into JSON text through a nested `JsonTextReader.ToText`. That class shadows Newtonsoft's type of the same name and does nothing but call `SourceSqlCeValueHelper.GetString`. The nested `Path` class works the same way: it shadows `System.IO.Path` only to hold two database file paths.

I'll call `OpenConnection` and `SourceSqlCeValueHelper.GetString` directly. I'm not keeping one alias and dropping the rest, because any alias leaves the same guessing game for the next reader. With nothing left using them, the forwarding members, `ConnectionFactory` and the `JsonTextReader` shim can all be deleted. I'll also rename `Path` to `ServerSyncDatabaseFiles` so it no longer hides `System.IO.Path`. Any file that uses `Path.ServerDatabaseFile` or `Path.LocalDatabaseFile` needs a look and an update. The nested iterators call `Owner.OpenConnection`, so it must be reachable from them; I need to check its accessibility. The cancellation checks, scopes and disposal order stay the same. A test should confirm that each reader still deserializes its rows and that a cancelled token still throws before any query runs.